Progress a player earns during a typed session is not kept once the input ends. The program stops when input runs out without quitting the game, so preferences are never written and the next start loses them. When input ends, that should close the window and quit the game the way Unity does, so progress survives. Tests should be able to check this through a real run of the program.

At present, Boot.Start resets the engine and statics, points PlayerPrefs at a temporary file made from saved preferences, seeds Random, and then loads MainScene and steps one frame, all in one step. A test of Program.Main therefore has no way to get fresh state and prefs without the scene loading too, and Main loads the scene itself. Restart also saves by calling PlayerPrefs.Save directly, which is not how a real shutdown writes the prefs. The cause of the lost progress is that Program's loop simply returns when input ends, so no quit happens and nothing is flushed. I will make it call Application.Quit when EngineLoop.QuitRequested is not already set, so the game is not quit twice.

In Boot, I am moving the setup into Fresh, which Start calls before loading the scene, and changing Restart to quit through Application.Quit. I am doing it that way because Application.Quit probably writes the preferences, and then Restart follows the same path a player takes. The test should give Fresh some prefs, feed typed input that earns souls, and run Main. It then restarts with save: false, so any souls that remain must come from the quit at the end of input.